The model (non-drawing) U, V and W grid spacings are cast to double only when the getters read them, so they appear to be held in a narrower type than the drawing spacings. Entered spacings should come back exactly as set, with the same precision in both modes.

Right now getUSpacing, getVSpacing and getWSpacing return double, but in model mode they cast uSpacing, vSpacing and wSpacing with an explicit (double). dwgUSpacing and dwgVSpacing get no such cast. That cast is only there because the model fields are probably not doubles, perhaps float. If so, a value like 0.1 picks up float rounding on the way in and comes back slightly off when widened. The fix belongs at the storage: declare the three model fields as double, along with whatever setters, parsing or persistence write to them. Once they are doubles the casts do nothing, so I drop them. Keeping the casts and widening the result would not get back precision already lost at assignment.

Nothing else in the getters changes. Drawing mode still returns the dwg values, and getWSpacing still returns 0.00D when isDrawing is set. Places that assign these fields from a narrower source, or save and load them, still need a look so no float step stays in the path. A test should set a model spacing such as 0.1, read it back through the getter, and check it equals the double literal exactly. It should also check that getWSpacing returns 0 in drawing mode.